When the report is exported to PDF and read back as bytes, a zero-length export leaves the temporary file open and on disk. Any failure during the read does the same. Temporary PDFs accumulate and stay locked. The file should always be closed and deleted, whatever the read does.

Right now the method exports m_MainReport to a temp path built from DateTime.Now.Ticks and opens it with a FileStream. It allocates a buffer of fileStream.Length and only calls Close and File.Delete inside the branch where Length > 0. An empty export skips that branch, so the stream stays open and the file stays behind. An exception from Read also skips the cleanup. The comment even documents this as intended behaviour. I want the cleanup to run on every path.

I'll wrap the read and the return of the buffer in try, and put Close and Delete in finally. That way the zero-length case still returns an empty array while the file handle and file get cleaned up. A using block would also close the stream, but the delete still has to run after the close, so an explicit finally keeps that order clear. I'll rewrite the comment to match. A test should export an empty report and assert that an empty array comes back and that no file remains.